When a custom WebPage subclass is registered, GetInstance builds the argument array for its tagged constructor without textZoomAndroid. The array is one item short, so the arguments after fitPage/urlExtern land in the wrong positions and the zoom value never reaches the subclass. The custom path should pass the same arguments, in the same order, as the default constructor. Separately, the openObject flag should be cleared each time the page appears again.

Right now GetInstance passes textZoomAndroid to the built-in WebPage constructor, but the custom branch leaves it out of the object array it hands to ictrl.GetInstance(1, ...). The doc comment even says so: the array has one item fewer than the constructor's parameter list. A constructor tagged IoCConstructor(1) gets its arguments by position. Because of the missing item, modal falls into the slot meant for the zoom value, and every argument after it is shifted by one. I could write a separate constructor overload for custom subclasses, but that would keep the two paths apart. The cleaner fix is to insert textZoomAndroid right after urlExtern so the array matches the parameter list exactly, and to rewrite the comment to say the order matches. The sibling GetInstance with the shorter parameter set has the same gap and needs the same fix. Any registered subclass that was written around the old shorter array probably needs checking too.

A test should register a custom subclass and check that every argument arrives in the right slot. It should cover a null zoom as well as a set zoom value, and check that modal lands where it belongs. I also want openObject reset in OnAppearing before calling base, so a page that comes back into view does not keep a stale flag.